Pasting over a selection can lose text for good. The selected text is deleted before the paste is checked. If the paste is then refused, because the content is too wide for the page or the live paste throws, the method returns early and nothing goes on the undo list. The user cannot get the deleted selection back. A refused paste should still leave the deletion undoable. A successful paste should still give exactly one undo step. A multi-format clipboard paste should not carry stray placeholder text.

Today, when a selection exists, the paste path fills `jr.RangeData` from `GetSelectedCharItems` and calls `DeleteRange` right away. It then runs the width check against `_sfPageValidSize` and the live `PasteString` inside a try/catch. Only at the end does it set `jr.IndexAddtional` and call `_lsJobRecordUndo.Add(jr)`. Both the width refusal and the catch path show a message and return before that point. The removed range then lives only in `jr`, which is dropped. That mismatch is the bug: the live text is changed, but the undo history is not.

My fix is to push `jr` onto `_lsJobRecordUndo` as soon as the delete happens, as a `DeleteRange` record with `Index` set to the sorted selection start. Any early return then leaves a working undo step. When the paste does finish, I set `JobType` to `Paste` on that same object, so the entry already in the list becomes the paste record and no second entry is added. The final add runs only when `jr.Range` is null. I still need to confirm that `jr.Range` is set exactly when the selection branch ran, and that the paste undo handler reads the `Index` and `IndexAddtional` values correctly. The other way, removing the delete from the text when the paste is refused, is more work and easy to get wrong. I also update the two comments that say the record is not yet on the list.

Separately, in the branch that merges `alist` and `alist1`, `str` is set to the literal "string". It is probably passed to `g.PasteString` in the width check, where it would add text that does not exist, so I set it to empty. That needs a look at how `str` is used later.

Tests should cover these cases:
- An over-wide paste over a selection, where one undo restores the selection.
- A normal paste over a selection, which yields a single `Paste` entry.
- A paste with no selection, which still adds one entry.